The funnel tests still carry a "J31" tag, both at the start of the header comment and as a prefix on the test method name. That label is an internal tracking code that tells a reader nothing about the feature. Strip it so the tests are named only for the behaviour they check, matching the other test files.

The file opens with a comment that describes the funnel window (浮游炮, btn19, FunnelUI, pre_ui_funnel_ui) and the message numbers it exercises, but it begins with "J31". The test method is named J31_LevelUpAFunnelSendItToFightButNotSplitIt. The "J31" prefix is probably a leftover planning or tracking code. It adds noise and makes this test look different from its neighbours. Since no other files change, this cleanup is probably not being applied across the suite, though I still need to check that.

I drop "J31" from the comment and rename the method to LevelUpAFunnelSendItToFightButNotSplitIt. Everything else in the comment stays as it is, and the body, including _game.NewRoleGuideDone("老兵") and the click path, is untouched. The rename changes the test's displayed name. I need to search for anything that refers to the old name, such as filters, scripts, or docs. No behaviour changes, so the only check is that the test still builds and passes under its new name.